The duplicate-IP check crashes with a null reference exception when a connected LSM has no IP address assigned yet. Such a device should simply not be flagged as a duplicate, so the check finishes and the real duplicates on the network still get marked.

The duplicate check walks LSMsList and, for each model whose NetIFisConnected is true, compares TheLSMModel.IPAddress.ToString() against the current entry in IPAddressDuplicateValueList. When a match is found it sets IPAddressSettingNG. Being connected does not guarantee that IPAddress is populated, probably because the address has not been read or set yet. Calling ToString() on a null IPAddress then throws and aborts the whole pass. Other devices that really are duplicates and are checked after it never get flagged.

I'll switch to the null-conditional IPAddress?.ToString(). A null address then yields null, the string comparison is false, and that device is skipped. I prefer this to adding a separate null guard because it keeps the existing structure and has the same effect. IPAddressDuplicateValueList[ConnectLSMcnt].ToString() is left as it is. Whether that list can hold nulls still needs a look. A test should cover one connected LSM with a null IPAddress alongside two duplicates. It should confirm there is no exception, the two duplicates are flagged, and the null one is not.